In the C# wrapper for Domainmodel_PointArray, getAttr does not surface errors raised in native code. If the native attribute lookup fails, the managed caller still gets an OdRxValue back and never sees an exception. The neighbouring wrapper calls do report such errors. getAttr should do the same, so that a failed attribute read shows up as an exception at the call site.

Today getAttr picks between the SwigExplicit entry point and the plain Domainmodel_PointArray_getAttr entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue without ownership and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. Its own comment says that, unlike the neighbouring calls, no pending exception is checked. A native failure is therefore probably left pending. The caller gets a wrapper around whatever pointer came back, and the stale exception may then be thrown later from some unrelated wrapper call.

The fix follows the pattern the comment points to. After constructing ret, I check SWIGPendingException.Pending and throw Retrieve() before returning. I keep the non-owning wrapper, and the comment gets updated to say the check now happens. Checking after construction matches how the other calls are described. Constructing the wrapper on a bad pointer does no harm because it does not own the pointer. Both dispatch branches go through the same check. I should still look over the other methods in this class for the same gap. A test should have the native getAttr raise an error, with an unknown attribute name if that triggers one, and assert that the exception is thrown from getAttr itself and not from a later call.